During a battle the gate does not behave like other damageable buildings. It should show its health bar, and once it is heavily damaged it should show its damage effects, with fire burning and cracks visible. A regression test should pin this down.

When a battle starts, the "bldg_gate" entity gets a view, but probably the prefab or view setup does not wire up the health bar or the damage children the way other buildings get them. So the gate can be hit without any visual feedback. I still need to check the gate prefab and its view decorators against a tower's. The other damage view tests use towers and check the "Fire", "Rubble" and "Smoke" children, and the gate should follow the same approach rather than get a special case.

The test I want starts an attack and finds the gate's view through ViewState.FindViewEntity. It asserts that the HealthBar of DCHealthBarView is active in the hierarchy. Then it adds damage through DCHealthDecorator that leaves the gate with a fifth of its health. At that point the "Damage/Fire" particle system should be playing and "Damage/Cracks" should be active. Whatever thresholds drive those children will need to match this level of damage.